The "None" frame configuration returned by FrameConfigurationBase.GetNone() does not survive a round trip through the project's XML serializer. Saving it to XML and loading it back should give the same name, guid (-1), configuration type NONE and material type. Configurations are persisted as XML, so a None entry that cannot be written or read back correctly can break saved settings. The existing test for GetNone should also cover this round trip.

Today the test on FrameConfigurationBase.GetNone only checks the in-memory object: DisplayName is "None", Guid is "-1", Ct is ConfigurationType.NONE. Nothing covers writing it out with Serializer.SerializeXml and reading it back with Serializer.DeserializeXml. The sentinel is probably built differently from ordinary configurations, maybe through a special constructor or with fields left unset. The real fix for how it serializes sits elsewhere and still needs a look, for example a parameterless constructor, public setters, or how ConfigurationType.NONE and StrMaterialType map to XML. This file only gets the regression check.

I keep the check in the existing test and rename it to GetNone_IsNamedByTheNoneDescriptionWithGuidMinusOneAndIsWrittenToXml rather than adding a separate fact, so the identity assertions and the round trip stay together. I write to Path.GetTempFileName() and delete the file in a finally block, so a failing assertion or an exception does not leave temp files behind.

The comparison is a single tuple check of Name, Guid, Ct and StrMaterialType against "None", "-1", NONE and the original none.StrMaterialType. I compare against the original material type instead of a literal because its value for None is not pinned anywhere I want to rely on. I deserialize as FrameConfigurationBase with both boolean flags false. What those flags control, and whether false is right for a bare temp file, still needs checking against the serializer. The existing assertion on the "Wall 140" smart-wall display name stays as it is.